The xUnit tests in HealthTests, PlayerTests and LevelTests carry a "JobN_" prefix and a sequence number on every name, such as Job6_TakeDamage and Job23_Camera. Those numbers mean nothing to someone reading test output or choosing which tests to run. They also tie each test to its position in a list, so adding or reordering one means renumbering. The test names should say only what behaviour is being checked, and each should still be clear on its own.

Each health test method today starts with a JobN_ prefix followed by a descriptive part: Job6_TakeDamage, Job7_DieAndRespawnAtTheCheckpoint, Job8_BossFight, Job9_AfterTheBoss, Job10_KillAnEnemy and Job11_OrbBecomesAnEnemy. The descriptive part already names the behaviour, so the prefix is only an ordering counter carried across the player, health and level classes. I am dropping the prefix and keeping each descriptive part as it is. The method bodies and [Fact] attributes stay untouched, so nothing about what is tested changes. A shared convention like a category trait could replace the ordering if grouping is needed, but these tests are already grouped by class, so the plain name is enough.

The same renaming applies to PlayerTests (Job1–Job5) and LevelTests (Job12 onward). One name needs more than prefix removal. Job23_Camera would become just "Camera", which is vague and clashes with the Unity type name. I am renaming it to CameraFollowParallaxAndShake to describe what it checks. In HealthTests there is a static Sounds property. I should check that LevelTests' new Sounds method doesn't collide with any member inherited from Scene. Finally, I need to look for anything that filters tests by the "Job" prefix or by full method name, such as CI filters or scripts, and update it. No new test is needed beyond confirming the suite still discovers and runs every renamed fact.